The tutorial hints (play/pause, forward and rewind) vanish too early, after roughly half of their intended display time. The cause is that the clock counting how long each hint has been shown runs faster than real time. Each hint should stay on screen for its full configured duration, meaning timeDisplay for play/pause and 10 seconds for forward and rewind.

In GuiTuto's OnGUI, each hint block adds Time.deltaTime to clock on every call while the hint is active and clock is still under its limit. Unity calls OnGUI more than once per frame, at least once for the Layout event and once for Repaint, and more often when input arrives. So clock gains several deltas per frame and the hint closes too soon. The game harness now models this too: Frame sets Event.current.type to Layout and then Repaint, and calls OnGUI for each.

The fix is to add Time.deltaTime only when Event.current.type is EventType.Repaint, since that happens exactly once per rendered frame. Moving the timing into Update would also work, but it would split the display logic across methods, so I keep it local and gate each of the three increments. Drawing still runs on every event, which layout needs. The tests should check that each hint is still drawn shortly before its limit and gone shortly after: play/pause after 300 frames and after a further 60, forward and rewind after 500 frames and after a further 100.